Azure AD B2C sign-in with a username and password fails at the credential-submission step. The request that posts the user's credentials to the tenant's SelfAsserted endpoint is not accepted, so users cannot link their account and get an access token. Sign-in should succeed with the correct password and be refused with a wrong one.

The code builds the SelfAsserted URL by joining the tenant host, the policy, "SelfAsserted?" and then txParam directly, followed by "&p=" and the idp. The p parameter has its name, but txParam is appended bare. It probably holds only the transaction value scraped from the authorize page, so the query string starts with a value that has no key. B2C then cannot match the post to the pending transaction. The fix is to prefix it with "tx=". I could instead make txParam carry its own "tx=" where it is produced, but it may be used elsewhere as a raw value, so that still needs a look. Naming the key at the point where the URL is built also matches how p is written.

A test against a fake B2C tenant should cover the whole path. Linking with the right password returns a non-empty token and exposes the claims. After invalidate(), access is renewed through the refresh token without a second sign-in. Linking with the wrong password returns an empty token, fires onInvalidLogin once and sets isRefused.